Several test classes (dialog, hints, tavern, services) each carry their own identical copy of the loop that plays the dialog bubbles' opening and closing animations, and most also repeat small helpers for reading the spoken text and active answers. Fix the copies so they cannot drift apart.

In ServicesTests, TalkToArchie drives the bubbles through a private Bubbles<T> helper. It loops three times: it calls OnStateExit on the T behaviour of every DialogBubble's animator, then advances 1.2 seconds. TavernTests, DialogTests and HintsTests each have the same body under the name Animate<T>. Most also define Said and Answers locally. The behaviour is correct, but it lives in four places. Any change to timing or iteration count would have to be made four times.

I'm moving Animate, Said and Answers onto the shared static Play class. That class already owns Seconds, so the loop can call Seconds directly. A base test class is the other option, but a static helper fits how Play is already used. Said returns the string. DialogTests' Said returned Text, so its call sites drop the .text. In this file, TalkToArchie only needs Play.Animate. It keeps its inline text lookup and its exact answer match. The existing tests should pass unchanged, which pins down that behaviour stays the same.